The ArrivalListItem constructor takes a waypoint in a parameter named just "p", which makes it hard to read and unclear in IntelliSense and named-argument calls. Give it a descriptive name so callers and readers see at once what is passed. Behaviour must stay the same.

ArrivalListItem builds its Display text from the waypoint's Name and Eta. It uses the "Planned Passage: " prefix when the name is null or whitespace, and the name followed by the formatted ETA otherwise. It copies Id and sets After to true only when Eta has a value later than now. All of that reads off a single-letter parameter "p", which tells nothing in tooltips or named arguments. I rename it to "waypoint", which matches its type, Waypoint4, and keep "now" as it is. Every use inside the constructor changes with it, and no logic is touched.

The one thing that can break outside this file is a caller passing the argument by name as "p:". I still need to search the solution for that and update any such call sites. Positional callers are unaffected. No new test is needed. The existing expectations still hold: Display falls back to the passage text for blank names, and After stays false when Eta is missing.